The firmware-family prefixes are named inconsistently, and some MKWL device screens compare firmware against another family's prefix. The MKWL item should check MKWL firmware under one consistently named prefix, so its accelerometer and advertising broadcast mode cells show up only on the right firmware.

Right now the MKWL BLE item sets PrefixFw to TypePrefixFw.mkwl. It then calls CheckFW(TypePrefixFw.mkwl, 114), and that one check decides two things: whether accelerometer cells can appear, and whether the advertising broadcast mode cell replaces the legacy mode cell. The enum mixes casing styles (mkwl, prineraFw, STANDARD, MKTX, LS). Related MKWL code also gates on MKTX or LS with the same 114 threshold, so the view's angle controls and the configuration screen probably decide against the wrong family. I am renaming the member to MKWL outright and not adding an alias, because two names for one family is how the mismatches crept in. This file has to follow the rename or it stops compiling.

One thing still needs a look. If CheckFW or the prefix comparison uses the enum's name as a string, changing mkwl to MKWL could change what it matches. A test should pin down the behaviour for an MKWL device. At firmware 114 or above with IsAccelerometer set, the broadcast-mode and accelerometer cells should appear, and the view's angle controls should match. Below 114, only the legacy cell should appear.